The WYSIWYG certificate editor leaks resources and behaves inconsistently. Each reload of the pages subscribes the scroll handlers again, so one wheel or scroll event runs the same handler several times. The SIM connection dialog is never disposed after it closes. Errors during a SIM document download appear in a plain message box instead of the application's usual error dialog. Scrolling should fire once per event, the dialog should be released, and errors should look like the rest of the app.

InitPages attaches mainPanel_ScrollMouseWheel, mainPanel_ScrollVertical and OnScrollHorizontal to mainPanel on every call. A reload runs InitPages again, so the handlers stack up and each scroll runs the same handler more than once. I could track a "subscribed" flag or move the subscription into the constructor. I would rather unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so this works on the first call and on every later one, and it keeps the wiring next to the page setup. A short comment there explains why. A test should reload the editor several times and check that one wheel event calls the scroll handler exactly once.

The SIM connection form opens with ShowDialog. A form shown modally is not disposed when it closes, so I dispose it right after ShowDialog returns. This matches the same fix for other modal dialogs in this change, such as the contragent pickers and the progress form. In OnSimDownloadDocument, both catch blocks call MessageBox.Show directly. I switch them to ErrorMessage.Show, passing the caption and then the text, so these errors look like other errors in the app. The logging stays as it is. I still need to check that the caption/text argument order of ErrorMessage.Show matches its other callers.